With automatic normalization, primitives that turn kernel responses into output values through the shared normalization step never report the range of their responses. The second pass of a function then scales by a range that does not match the image. The first pass should gather the actual response range.

Today NormalizeValue switches on normalization and treats Auto like Clip. It scales by NormOffset and NormFactor and clips, but records nothing. The composite's ExecuteCore reads the smallest NormMin and largest NormMax after the first pass. For kernels that go through NormalizeValue, that range stays at whatever the fields held.

NormalizeValue is the one place those kernels share. So I widen min and max there, probably the fields behind NormMin and NormMax, whenever the mode is Auto. I use the raw response, before offset, factor or clipping, because that is the range the second pass scales by. Adding recording to every kernel would just repeat the same code.

Kernels that bypass NormalizeValue need their own recording. This applies to Roberts, the variance function and the Laplace BGR functions. The Laplace ones now gather under Auto instead of MinMax. I still need to check how min and max start for the first pass. Starting at zero, or at an earlier range, would keep the recorded range from shrinking to the data. A test should run a kernel in Auto mode on known data and check that NormMin and NormMax equal the response extremes, including across several calls.